When a device configuration holds only the used cells of the SMF table, the byte array is shorter than the full SMF transfer structure. Both the SMF grid display and the later step that converts the SMF data back into the structure then read past the end of the data, so values can be garbage or the read can fail. Short SMF data should decode cleanly, with unused cells treated as empty.

Today both places pin the `SMF` byte array directly and hand its address to `Marshal.PtrToStructure` as a `smx_cfg.SMF_Transfer_Typ`. That marshaller reads `Marshal.SizeOf` of the structure, however long `SMF` is. When `SMF` holds only the used cells, the read runs off the end of the pinned array into whatever memory follows. The result is probably random cell values, or an access fault. The first place fills `SMFdataGridView`. The second runs under the `null != SMF` check and goes through `TargerHandle`.

I want to keep the marshalling approach rather than parse cells by hand. The structure layout is already the single definition of the format. So I allocate a zeroed buffer of exactly the structure size, copy `SMF` into it with `Buffer.BlockCopy` capped by `Math.Min` of the two lengths, and pin that buffer instead. Short data then leaves the trailing cells as zero. Data longer than the structure is cut to the structure size, which matches what the old read consumed anyway. The handle is still freed right after the read. A null `SMF` is already guarded in the second place. The first place needs a look to confirm `SMF` cannot be null there. A test should load an SMF array shorter than the structure and check two things: the leading cells decode to the stored values, and the remaining cells come back as zero.